The Booking.com integration passes the channel as a bare number, 84, in many places: product, rate, room, promotion and reporting calls, plus venue-channel and room-type loads. It is hard to tell what that number means or to find every use. The Booking.com channel should be referred to by a readable, named identifier throughout, with no change in behaviour, so the code is clearer and easier to maintain.

In this file, the product fetch and both product-notification calls hand the literal 84 to WEB2API.doWebRequest as the channel ID. The same literal recurs across the Booking.com code: in getAuthentication, in RequestStruct.ChannelID, in SdlVenueChannel.load and in SdlRoomType.LoadAll. The project already has an SdlDB.ChannelID enum, which probably includes a BookingCom member, so I will use (int)SdlDB.ChannelID.BookingCom in place of the number. That beats adding a new local constant in each class, because it matches the existing SdlDB.LogType.BookingCom style and keeps a single source of truth. The cast is needed because these APIs take an int.

The one real risk is the enum value. SdlDB.ChannelID.BookingCom must equal 84, or every request would carry the wrong channel ID, with wrong credentials and mismatched room types. I need to confirm that in the enum definition before relying on it. I also need to sweep the rest of the Booking.com classes for stray 84s, such as the rate, room, promotion and reporting code and any files not covered here, so the replacement is complete. No logic changes beyond that. A useful test asserts that (int)SdlDB.ChannelID.BookingCom == 84. Any existing tests of the request paths should then pass unchanged.